When a reading runs with a customer selected and saving the reading session fails, the error is silently swallowed. The status still says the reading succeeded, so the user never learns that the history entry was not recorded. The failure should be reported, while the reading stays shown.

Today, after the reading is shown and the rule-set comparison is rebuilt, the code calls _createReadingSession.ExecuteAsync only when SelectedCustomer is set. It wraps that call in an empty catch and then always sets StatusMessage to "鑑定を実行しました。". That the reading is not undone is intended, but swallowing the exception means a broken store goes unnoticed. I'll keep the try and the navigation to ChartWorkbench exactly as they are. I'll only capture the exception's message in a local, and after RefreshCockpit I'll choose the status text. It should append the message to a "saved failed" variant when one was captured.

Rethrowing would fall into the outer error path and skip the navigation, which is wrong here. When no customer is selected, nothing is saved and the plain success message stays. The customer-list load gets similar treatment elsewhere. A test should use a failing session saver and assert that the status names the save failure, that the screen still moves to ChartWorkbench, and that the reading text remains.